The office readers class (RTF, EML, field merging, the "is this a login or error page" check) is hard to read because several locals have misleading or clipped names. The raw RTF text is called `bicim`, which is the word used for document format across the project. A list of unplaced field values is called `harita`, a skip counter is `atlanac`, a keyword list is `ornek`, and a local helper is just `ak`. Please give these names that say what they hold or do, without changing any behaviour. The same tidy-up is going on in the neighbouring readers and writers.

In the field-merging routine, each field name is replaced in `sonuc` by a word-bounded regex, with the value's `$` escaped as `$$`. After that, any field value that still does not appear in `sonuc` is collected and appended on new lines, and the result is trimmed. That collection is named `harita` ("map"), but it is not a map. It is the list of values that did not get placed, so I am renaming it `eklenmeyenler`. The filter, the `Count > 0` guard and the join stay exactly as they are.

The RTF reader is the worst case. It reads the file as Latin-1 into a string called `bicim`. Elsewhere `Bicim` is the format enum in the format-detection code, and `taslak.Bicim` is the layout settings in the writers, so a local `bicim` that is really raw RTF source invites confusion. I am naming it `rtf`. That name differs from the method `Rtf` only by case, which C# treats as distinct, so it compiles and reads naturally. The counter `atlanac` is a clipped word. It is set to `uc` after a `\u` escape appends its character, and it is decremented as fallback characters or `\'hh` escapes are consumed. `atlanacak` ("to be skipped") says that fully. Every use has to move together: the loop bound, the `\'` look-ahead with `i + 3 < rtf.Length`, the hex `Substring`, the control-word letter scan, the optional signed number, the single trailing space skip, and both places where the counter is checked or decremented. Missing one would leave a compile error, not a silent bug, since the old name would no longer exist.

In the login or error page heuristic, the array `ornek` ("example") actually holds marker phrases such as "oturum", "e-imza" and "portal". They are matched against the lower-cased, whitespace-collapsed text when it is shorter than 400 characters. `isaretler` describes their role. In the EML reader, the local function `ak` appends "Name: value" lines only for non-blank values. It is lowercase, against the usual local-function casing, and tells the reader nothing. `AlanEkle` fixes both problems. I need to confirm nothing else in the class is already named `AlanEkle`, so the local function does not shadow something.

I considered going further. I could restructure the RTF loop into a small tokenizer, or pull the EML header writing into a shared helper. The code invites it, because the control-word parsing is inline and dense. But this pass is meant to be purely about naming, across several files at once: the format detector's `metinMu`/`onB`, the UDF writer's `biciml`, the DOCX writer's `Calisma`, and the PDF writer's `bicPar`/`duruVal`. Mixing a parser rewrite into it would make any behaviour change hard to spot. So nothing is reordered, and no condition or constant in this file changes.

The edge cases are the ones the logic already handles, and they must stay identical. One is negative `\u` codes being wrapped by adding 65536. Another is the skip counter being consumed by either a literal byte or a hex escape. Others are `\*` groups suppressing output, CR/LF being ignored, and high bytes being buffered until an ASCII character flushes them.

For verification, existing tests should pass unchanged. If coverage is thin, I would add pins for the following. An RTF sample with `\uc1\u305?` should produce the single character, not the `?`. A `\'fc` escape should decode via the buffered bytes. An EML with an empty Cc should omit that line. A short page containing "Giriş yap" should be flagged, while a long document is not. A merge template should have its unplaced values appended at the end.